In GameControl, the private field that holds the point the camera is easing toward is called Maunt. The comment on it calls it "Camera movement middle", and the comment on the camera movement lines is garbled ("Mounthtme Mounth"). Anyone reading the pause, restart, home, next-tour and end-of-match logic has to work out that Maunt is the camera's current destination, and that comparing it to a given CameraPoints entry is what triggers a timed scene load. The field and its comments should say plainly what it is. Behaviour must not change, and the naming should match the menu script, which uses the same pattern.

Right now GameControl keeps one private Transform, Maunt, that holds the destination of the camera. Start sets it to CameraPoints[1]. The resume, restart, home and next-tour buttons set it to CameraPoints[1], [4], [5] and [6]. The end-of-match branches (exhibition, tournament win, cup win and loss) and the pause routine set it to CameraPoints[3]. After the end-of-match checks in Update, the main camera lerps its position and slerps its rotation toward Maunt with a factor of 0.03f.

The same field also drives control flow. Update checks Maunt against CameraPoints[4], [5] and [6] to count MenuTimer down and then load a scene. The touch-control check re-enables TouchControl only when Time.timeScale is 1 and Maunt is neither [4] nor [5]. So the name carries real meaning, yet it says nothing about that meaning. The comment "Camera movement middle" is misleading, and "Mounthtme Mounth" is unreadable. Where the name came from is unclear. What matters is that it hides intent in exactly the lines that decide when a scene change happens.

I'll rename it to CameraTarget, describe it as the point the camera moves toward, and rewrite the comment above the lerp/slerp lines to say the camera moves toward CameraTarget. MenuControl has the same kind of field with the same name and the same Update-driven timed transitions. I'm renaming it there too, so both scripts read alike.

I considered a bigger cleanup, such as giving each CameraPoints index a named constant, or splitting "where the camera goes" from "which transition is pending" into separate state. Either would help, but both change structure and risk behaviour, and this task is only about readability. A pure rename keeps every comparison, index and timing exactly as it is.

Risks to check: the field is private, so no other script should reference it by name. Because it is not serialized, renaming it won't break scene or prefab data, which matters in Unity. I still need to search the project for any remaining "Maunt" text, for example in reflection strings, SendMessage calls or other scripts, before I trust that. Every assignment and comparison has to be converted. One missed reference would fail to compile, which is loud, so a silent partial rename isn't really possible in C#. The Lerp and Slerp factors stay at 0.03f in GameControl and at CameraSpeed in MenuControl. The timer logic and the CameraPoints indices stay as they are.

There isn't much here for an automated test to assert beyond compiling. The useful check is behavioural: play a match, then pause, resume, restart, go home and go to the next tour. Confirm the camera still glides to the same points, the scene loads still wait for MenuTimer, and touch controls still come back only during play. On the menu side, confirm the intro, settings and back transitions still step through the same camera points on their timer.